The level-complete code unlocks the next level through a throwaway local variable that is read once, and the same two-step pattern appears in two places. I want each unlock to be a single clear statement, with the same behaviour: finishing the highest unlocked level still unlocks exactly one more.

In both places, the code checks whether LevelSelection1.level equals the "unlockLevels" preference. If it does, it reads the preference again, stores the value plus one in a local `ll`, and writes `ll` back with PlayerPrefs.SetInt. Then it computes totalscore from tcoins, levelscores and xpoints. The local adds nothing. It is declared with `var` only to be passed straight back, and the same name appears in both blocks. I'll pass PlayerPrefs.GetInt("unlockLevels")+1 directly to SetInt in each block and leave the condition and the totalscore line alone.

I could write LevelSelection1.level+1 instead, since the guard makes the two values equal. But reading the preference keeps the write tied to what is actually stored, so I'm keeping that. The preference is read the same number of times as before, so nothing changes at runtime. A test should confirm two things. Completing the level equal to "unlockLevels" raises it by exactly one. Completing a lower level leaves it as it was.